The offline earnings calculation code is hard to follow. Locals carry meaningless names like num, num2 and machineUpgradeWithType3, there are unused locals, and casts clutter the arithmetic. Anyone tuning the offline rewards, booster bonus or reminder notifications has to work out what each number means before changing anything. Please make the class readable, with descriptive names for the values it computes and without dead or redundant code. Behaviour must stay exactly the same: the same earnings, booster bonus, listener values and notification schedule for every input.

The class does three things: it schedules reminder notifications when the app pauses, it works out offline seconds and the booster bonus on return, and it computes rubies per second from product power and machine upgrades. All of it is correct, but the locals have numbered generic names. num means booster seconds in the pause handler, bonus seconds in CalculateBoosterBonusSeconds and the running ruby rate in CalculateRubiesPerSecond. The four upgrade lookups are machineUpgradeWithType through machineUpgradeWithType4, so you have to read each GetMachineUpgradeWithType argument to know which is size, machine speed, line speed or production. The comments already explain the formulas. I want the names to say the same things.

My plan is a rename-only pass with no change in logic. In OnApplicationPause the names become boosterSeconds, boosterDetails, context and rubies. In CalculateBoosterBonusSeconds the parameter val becomes seconds and the accumulator becomes bonusSeconds. The value handed to OnOfflineBoosterCalculation gets a name that says it is a ruby amount. In CalculateRubiesPerSecond each floor's accumulator and counter become averagePower and productCount, the upgrade details are named after their upgrade type, and the two float factors become size and speed multipliers. I considered pulling the duplicated per-floor block, which appears in both the CustomFactoryNumber branch and the all-floors loop, into a helper. I'm leaving that for later. Restructuring makes it harder to check that the behaviour is identical, and the renames alone make the two blocks easy to compare. The two branches still differ in one way: the custom branch averages products from floor 0 but reads upgrades from CustomFactoryNumber - 1. I keep that as it is.

I also want to drop the noise. The foreach loops assign ProductSetup setup from item.Setup and never use it, so those lines go. Setup is probably a plain accessor, but I should glance at it to confirm reading it has no side effect. The explicit casts are redundant. Converting int to double for the notification delay and for dividing by productCount happens implicitly. CurrentLevel multiplied by a float literal already promotes to float. Adding GetCurrentPower() to a double widens implicitly, assuming it returns a numeric type narrower than or equal to double, which the old cast suggests. None of these change the results. Because the foreach loops sit in separate branches, the second loop can reuse item and the declarations of averagePower and productCount will not clash.

One edge case is the parameter rename on the public CalculateBoosterBonusSeconds. Positional callers are unaffected, but any caller using the named argument val would stop compiling. I need to search the project for that. The public event and method signatures otherwise stay the same, and so do the private helper CalculateBoosterBonusSecondsModify and the -1.0 sentinel meaning no booster applied.

The behaviours worth checking are the ones the comments describe. Whether the booster counts depends on EndTimestamp against UtcNow on pause, and against logOffTime and the new timestamp on return. Min(timeSpan.TotalSeconds, seconds) still caps the partial bonus. The zero-product guard still avoids dividing by zero. Notifications still fire at 86400 * (2i + 1) seconds for i from 0 to 2.

A test should fix the numbers before and after the pass. For example, size level 5 with speed levels 3, 4 and 2 should give a factor of 2.19. A floor with no active products should contribute zero. 600 seconds offline with multipliers of 1 and a booster active the whole time should return 1200. An expired booster should raise the event with -1. The pause path should schedule three notifications at one, three and five days.